The calculations screen no longer builds against the current shared libraries. Its error-reporting calls and at least one plain reference to `Environment` fail to compile, and the rest of the add-in is in the same state. I want this file to compile again with exactly the same runtime behaviour. When a load, save or other operation fails, the user should still get the expected-error or unexpected-error message, with the application name and, for a failed save, the "Unable to save calculation" text.

The catch blocks in this view model log the exception through `_logger.Error` and then show it to the user through extension-style calls: `e.ShowUnexpectedError()`, `ex.ShowExpectedError(_applicationName)` and `ex.ShowUnexpectedError(_applicationName, "Unable to save calculation")`. `AggregateException` and `ValidationException` go to the expected-error message, and any other exception goes to the unexpected-error one. These calls no longer bind. The most likely cause is that the helpers in `ErrorHandlerUtils` are not usable as extensions any more, or that a second set of same-named extensions now makes the call ambiguous. The same thing happens in other view models, for example the apply-container and questions-list code.

I plan to call `ErrorHandlerUtils.ShowUnexpectedError(e, ...)` and `ErrorHandlerUtils.ShowExpectedError(ex, ...)` explicitly, with the same arguments in the same order. A static call with the exception as the first argument compiles whether or not the method is declared as an extension. It also removes any ambiguity between extension classes, and I would rather do that than re-add a `this` modifier or edit shared code. Separately, an imported namespace probably now contains its own `Environment` type. The file's uses of `Environment` are probably meant for `System.Environment`, so I'll add a `using Environment = System.Environment` alias rather than qualify each use. The code-editor file needs the same alias.

Behaviour shouldn't change. Logging still happens before the message, the catch order is the same, and the application name and the save-failure caption pass through as they do now. A test should make the save path throw a `ValidationException`, an `AggregateException` and a generic exception, and check that each one is logged and routed to the right message with the right arguments.